The native helper class carries a name that says nothing about its role. The rest of the interop layer already calls it under a conventional interop-class name, so the project does not build. The class also lacks the module start-up and shutdown support, exit-list processing and per-context object storage. It has no bounded wide-string copy that reports truncation, no reverse-order array destruction, and no cleanup for the desktop and window data holders. Building the desktop list and loading or unloading the module cannot work until these exist with the behaviour the callers expect.

Today the partial class is called Module1. It already holds the byte-counted wide-string copy and the helper that resolves a method token to a function pointer through this module's handle. Other code, such as the DesktopDataList constructor, calls into it as NativeMethods: DMEnumDesktops, AllocDesktopDataHandle, FindWindowExW and so on. So the first step is renaming the class. Because it is partial, every other part of it has to carry the same name, and I still need to check each of them.

The bulk of the work is start-up and shutdown state. I keep it as plain statics on the class: a reference count of loads not yet undone, flags for appdomain and native initialization, the native startup state and reason, and the encoded managed exit list. InitializeModule follows the convention described in its summary: each step first leaves the message that would report its failure, then runs. That is why OnAppDomainInitFailed is called before AppDomainInitialized is set, and OnUnloadRegistrationFailed before UnloadPending is set. The ModuleLoadException types carry whichever message the failing step left. ShouldRunNativeInit, ExitNativeModule, UnloadPending, DecodePointer, the appdomain exit-list fields and ContextHandle are probably defined in other parts of the class, and I need to confirm that they exist there with matching types.

Both exit callbacks share one RunExitList so the appdomain and process lists cannot drift apart. It returns early on a null begin pointer. Otherwise it decodes begin and end, walks from end-1 down to begin, decodes each entry and calls it, then frees the block with Marshal.FreeHGlobal and nulls both pointers. Walking backwards gives last-registered-first-run order. Freeing with FreeHGlobal is only correct if whatever appends to these lists allocates with AllocHGlobal, so the registration side needs a look.

The context helpers keep one managed object behind a GCHandle stored as a raw pointer. Store allocates the handle, Get returns its Target or null when nothing is stored, and Release frees the handle and clears the pointer so a second release does nothing. The two destroy helpers cast the msclr holder pointers to the matching Ref structs and free them. That cast is sound only because both sides are declared as a single 8-byte slot holding a GCHandle value at offset 0.

StringCopyWorker copies while n is below cchDest-1, below cchToCopy, and the source character is non-zero. It always writes a terminator at n. It stores n through pcchNewDestLength when that value is non-zero. It returns STRSAFE_E_INSUFFICIENT_BUFFER only when the copy stopped with source characters still left, meaning n is below cchToCopy and pszSrc[n] is not '\0'. The short-circuit means pszSrc[n] is never read once n reaches cchToCopy. Because cchDest is unsigned, a zero count would wrap in cchDest-1, so callers need checking to confirm they never pass zero. __ehvec_dtor starts one past the last element and steps back size bytes per call, so elements are destroyed from last to first.

Tests should pin down several behaviours:
- StringCopyWorker's result and terminator when the source fits exactly in cchDest-1 characters, when it is one character longer, and when cchToCopy is smaller than the source.
- The reported length written through pcchNewDestLength.
- RunExitList's reverse call order and the cleared pointers after it runs, plus the early return on a null list.
- __ehvec_dtor's last-to-first destruction order.
- A store, get and release round trip of a context object, with get returning null after release.